The two lookup methods in the SarFasl service that fetch open tbl_tafsil entries for the current fiscal year each store the query result in a local variable and then return it on a separate line. This is needless noise. The methods should return the query result directly, with identical behavior.

Both methods filter tbl_tafsil by frm_login.id_tbl_sale_mali and C_closed == false. One projects the rows into tbl_tafsilDto items. GetAlltbl_tafsilDict groups them by id_tbl_tafsil and builds a dictionary keyed on that id, taking the name of the first row in each group. Each method awaits the query into a temporary (items or dict) and returns it immediately. The temporary adds nothing. It is never inspected or changed, so returning the awaited expression directly is the smallest cleanup.

I keep the await rather than returning the bare task. The query is still awaited inside the async method, so its behavior does not change. The filter, projection, grouping and First().name choice all stay exactly as they are. The dependence on the static login state stays too, along with its comment. No callers need to change, since the signatures are untouched. A test only needs to confirm that both methods return the same list and dictionary for a given fiscal year as before.